The PRINTS sync logging code no longer matches the communicate manager it calls. The manager's per-table sync checks (whether a table takes part in multi-site sync, whether inserts or deletes are logged, and whether a table is public or set for download) are now exposed under different member names. This file still calls the old names, so it probably stops building with the rest of the project. The insert, update and delete paths for PRINTS need to call the current API, while keeping exactly the same DATA_LOG behaviour on multi-site installations, so that sync does not silently change.

Right now three places in this class write DATA_LOG rows for PRINTS: two insert-style paths that loop over `table.Rows`, and the delete path that first selects the key with `TOP 1`. Each is guarded by `GARRERIAMain.IsMultiSite` together with `CommunicateManager.IsExit("PRINTS")`. Inside, `IsNew("PRINTS")` decides whether a row is marked `DataState.NEW` and logged, `IsDelete("PRINTS")` sets `isdelete` and `DataState.DELETE`, and `IsPulic("PRINTS") || IsDownload("PRINTS")` chooses how the per-workstation download string is built from `NUMBER_WORKSTATION`.

The cause is only the naming on the communicate manager side. The member names this code uses have been replaced, and I map each old call to its current counterpart: `IsExit` becomes `IsBoundField`, `IsNew` becomes `IsVisibleField`, `IsDelete` becomes `IsRequiredField`, `IsPulic` becomes `IsNameField`, and `IsDownload` becomes `IsPrimaryKeyField`. The new names don't clearly describe the sync meaning the comments give, such as "registered for sync" or "new records are logged". So the thing I have to get right is the mapping itself. A wrong pairing would still compile but would quietly change which rows reach DATA_LOG. I still need to check the manager's implementations to confirm each new member answers the same question as the old one.

I'm keeping this to a direct substitution at each call site. I considered adding a small local helper, such as one predicate that wraps the bound-and-multi-site check, but that would make this file look different from its siblings. The other Prints business classes in the AccBusiness and POSBusiness namespaces follow the same inline pattern, and they are being moved to the same names in the same way. Keeping every site identical makes the mapping easy to check with a plain search.

For edge cases, the boolean structure must stay exactly as it is. The outer guard keeps `IsMultiSite &&` first, so single-site installs never reach the manager. The public-or-download test stays an `||` in the same order. Nothing else inside these blocks should change: not the `mDataLog.Clear()` calls, not the `Registrator.Hash["PRINTS"]` lookups, not the `intvalue` parsing. The delete path keeps its `TOP 1` select as it is, because fixing that is a separate question from this rename. With zero workstations the download loop simply doesn't run, and that behaviour depends only on `NUMBER_WORKSTATION`, not on the rename.

Other code has to move with this. The companion PRINTS classes, the prints_summary handling and the POS variant all call the same five members and are being updated in step. The POS insert path checks only the public flag, without the download half, and that asymmetry stays. After this I should search the whole solution for any remaining `IsExit`, `IsNew`, `IsPulic`, `IsDownload` or `IsDelete` calls on `CommunicateManager`, because other tables probably use them too.

A test should fix DATA_LOG output for each flag combination on a multi-site setup with a known `NUMBER_WORKSTATION`. With the bound check false, nothing is logged. With it true and the insert flag off, rows are not logged as new. With the delete flag on, the entry carries the PRINTS key with the delete state. Whether the public or download flag is set must decide which download string gets written. Running the same fixture before and after the switch should give identical log rows.